The XML export writes the annotation destination's id through an unclear helper call, so nobody can tell from the code what number ends up in the attribute. The exported id should plainly come from the destination reference's own object number, keeping null when there is no destination.

Today, when the holder returned by Source() has a destination, the id string comes from SelfHolder132.Kl346hY0AJi(destination, SelfHolder132.Instance02).ToString(). Nothing in that call says what the value is. Related code is being moved from such indirect calls to direct ones, for example Encoding.ASCII, string.Concat and Dispose(). I want this spot to follow the same pattern. My plan is to cast the destination to PdfReference, call GetObjectNumber(), shift the result right by 32, and use ToString() on that. GetObjectNumber probably returns a packed 64-bit value, and the upper half is the part the attribute wants. That needs confirming in PdfReference.

I am not using the writer-based numbering that PdfReference.Write relies on, because this is attribute export and no writer is involved. The null branch stays as it is and still yields a null attribute value. Two edge cases need a look. First, the cast throws if GetDestination ever returns something other than a PdfReference, so I should check every place that supplies a destination. Second, the shift result and its ToString() formatting should match what the export produced before. A test should pin the attribute text for a reference with a known object number, and check the null case.